While drunk mode is on, a turn change cannot move the camera to the next player's end. The sway keeps pulling the camera back toward the spot where drunk mode was switched on. The view should travel to the new player's end and then sway around it.

Right now Update calls MoveCamera every frame while drunk mode is on. The drift centre, origo, is set only in DrunkModeOn. When a turn change turns CameraPositionController back on, both scripts fight over the transform, and the sway keeps dragging the camera toward the old centre. My fix is to hand control over in turns. While CameraPositionController.isEnabled is true, I skip MoveCamera and track how far the camera moved since the last frame, kept in a stored pos. Once that step is above zero but below 0.0005, the controller has nearly settled. At that point I take the current position as the new origo and turn the controller off so the sway takes over. Requiring a step above zero keeps the hand-over from firing before the camera has started moving.

Another option is to re-capture origo on every turn change, in the turn logic. But that would grab a position before the camera has arrived, so the settle check is better. I also need to update the comment in DrunkModeOn. A test should check that after a turn change and a few seconds, the camera rig sits within a small distance of the controller's throwPosition.